The test files each carry their own copies of the same scene helpers. They build entities, publish events, send pointer events and set inspector fields through reflection. The copies have drifted apart: the restaurant tests' field setter cannot reach a private field declared on a base class, while the shop tests' can. I want one shared set of these helpers that every test file uses, so that they behave the same everywhere.

In ShopTests an internal `Wire` helper sets a part's non-public fields by walking up `BaseType` until it finds the field. It uses `System.Reflection` for this. `Click(GameObject)` calls `ExecuteEvents.Execute` with a fresh `PointerEventData(null)` and then runs `EngineHost.Run(5)`. RestaurantTests keeps its own `Entity`, `Set`, `Click` and similar helpers, and InventoryTests its own `Entity`, `Publish`, `Send` and similar helpers. RestaurantTests' `Set` only looks at the concrete type. I am moving all of these into a shared static `Scene` class and bringing it in with `using static Scene`. Its `Set` walks base classes as `Wire` does, and it also covers public fields.

In this file the `Wire` helper and the reflection import go away. `Click` sends through the shared `Send` but keeps its own `EngineHost.Run(5)`, because the shop UI needs those frames. That is also why I keep this local `Click(GameObject)` rather than the shared `Click(Component)`. Whatever called `Wire` here, and possibly other files if they used `ShopTests.Wire`, since it was internal, still needs a look. Those callers probably move to `Set`, one field per call. The shop tests should keep passing unchanged, which shows the shared helpers do what the local ones did.